Game code around the tutorial overlay, the helper choice screen and the new host start-up probably leans on short helpers that the shared extension class does not offer yet. Getting and setting an object's world rotation, turning a component's object on or off with its children, copying an object, and animating an int or Vector3 towards a target over time are all missing. So are a few string and number helpers: cutting text to a Big5 byte budget, UTF-8 bytes, parsing a 0–65535 word, and showing an amount with thousands grouped. Without them those callers cannot build. Each helper should behave predictably regardless of machine locale.

The extension class already wraps many GameObject transform accessors, such as LocalPosition and LocalScale. It also has string helpers like LimitStrLength and converters like ToUlong and the float parser that uses the invariant culture, plus a curve region with the Bezier helper. Several helpers the newer screens probably call are missing. There is no rotation accessor on GameObject, and no SetActiveRecursively reachable from a Component. There is no BuildGameObject shorthand, no Big5-aware cut or UTF-8 byte helper, and no ushort parser. There is no grouped money string and no frame-by-frame Line on int and Vector3. Callers written in the extension style simply fail to compile against the class as it stands.

I want each new helper to be a thin wrapper over the thing that already owns the behaviour. EulerAngles reads and writes transform.eulerAngles, mirroring the existing LocalPosition pair. SetActiveRecursively forwards to the GameObject method of the same name. BuildGameObject forwards to GBuild.BuildGameObject. The two Line overloads forward to FunMono.Line. Reimplementing the copy or the interpolation here would leave two versions to keep in step. Delegating keeps one source of truth and still lets call sites read naturally. I spell out System.Collections.Generic.IEnumerable in full so the file does not need another using. ToByteArray needs Encoding, so I have to check that System.Text is imported at the top of the file.

Copy is the only helper with real logic. It walks the string and adds GBig5Fun.CharLen for each character. As soon as the running total exceeds iBig5Len, it returns the prefix before that character, so a wide character is never split. If everything fits, it returns the string itself. An empty string comes back unchanged. A limit of zero or below yields an empty string, provided CharLen is positive. It is a byte budget, unlike LimitStrLength, which counts characters, so I keep both.

ToWord uses Convert.ToUInt16, so non-numeric or out-of-range text throws, which is what the summary promises. GetMoneyStr formats with "#,0" under the invariant culture. That matches how the float parser already pins its culture, so the separator is always a comma: 12345 becomes "12,345", 0 stays "0", and negatives keep their sign.

Tests should pin Copy at the boundary with a mix of one-byte and two-byte characters. One case should have the limit land exactly on a character's end and another should have it fall mid-character. Other cases are an empty string and the whole string fitting. GetMoneyStr should give "12,345" even when the thread culture is changed. ToWord should accept "65535" and throw on "65536" and on letters. ToByteArray should match UTF-8 for non-ASCII text. EulerAngles should round-trip a set rotation. Each Line overload should yield the same sequence FunMono.Line does.